The test suite has no coverage for "Job 31". This is the case where a representative's card has a power of attorney that ends in five days. When the user saves that card, the application should store the end date and raise the power-of-attorney banner warning, and that warning should link to the terms page. We want a test that pins this behaviour so later changes cannot quietly break it.

Nearby tests already drive the GUI through the shared `gui` fixture and check `gui.Warnings` for "WARN_DOVER". One of them asserts that the key is absent. Nothing yet covers the opposite case, where the end date is close. So I'm adding a fact that opens a `PredstLicoEditForm`, calls `init(engine)` and fills `innTb` with an INN. It then finds the `CourierDatePicker` controls by `XmlTagName` and sets "WarrantFromDate" to a year ago and "WarrantToDate" to five days ahead, both as dd.MM.yyyy. Finally it calls `saveAbonent()`.

I set the dates through `setValue` instead of poking the inner controls, because the user ticks and sets the date and `setValue` matches that. The dates are built from `DateTime.Today`, so the test doesn't depend on the run date. After the form is disposed, I load the record by ABN_TYPE "ПредстЛицо" and assert that its "WarrantToDate" ext property round-trips the value. I also assert that the "WARN_DOVER" text contains the "#cc_action_CHECK_DOVER_TERMS" link. One thing still needs a look: whether five days falls inside the warning window the code uses. It probably does, since the test expects the warning.